Two problems show up when a party returns from a quest. First, the return notification fires almost immediately: the game passes the wait to the local notification plugin as a number of seconds (918 for a 918-second quest), but the plugin reads that value as milliseconds. The delay should be sent in milliseconds, so the alert arrives when the heroes actually return. Second, the reward drawing can pick the weapon category even when the weapon table is empty. In that case it should draw a different item type, so players still get a real reward.

The quest flow computes the return delay correctly. A 17-minute quest, cut by 0.9, gives 918 seconds, and that value shows in Canvas/returnSec and in the Return timestamp. It then hands the same number to com.raltedex_ind.localnotifyplugin.localNotification.sendNotification as the delay argument. That plugin works in milliseconds, so 918 means under a second and the "勇者たちがクエストから帰還しました" notice pops up right away. The fix is to multiply by 1000 only at the call into the notification plugin. The displayed seconds, the ad-shortened value (642) and the stored Return time all stay in seconds. I don't want to change the unit anywhere else, because the UI and database tests rely on seconds.

The third argument of that call is probably a notification id built from the same delay plus a small random part. The existing check takes it from the split call string and expects it between the delay and delay + 499. Once the delay is in milliseconds, that id should start at 918000 and stay within 918000 + 499. I still need to check how the id is built and make sure it still parses as an int. It does at these sizes, but a very long quest could come near int range, and that is worth a look. The 125-second case should send 125000.

For rewards, the quest drawing in QuestGetItemContoller picks an item type and, for type 7 (weapons), draws a row from the weapon table. When that table is empty, nothing valid can be drawn. The fix is to draw the type again whenever weapons are chosen and no weapon rows exist, rather than falling back to some fixed type. A fixed fallback would skew the odds of the other types. I also have to make sure the retry loop always ends, which means at least one other type must always be possible.

For tests, I'll update the notification expectations to the millisecond values and the id range. For the drawing, I'll clear the weapon table, call LoadItemList(2) twenty times, and assert that itemTypeNum never holds 7. Twenty draws should almost surely catch a regression, and the check that the frame step raises no errors still covers the rest.